The video preview decoder and the camera assistant view each hard-code the output frame geometry (1080 by 1920, three bytes per pixel) in several places. If the virtual camera output size ever changes, these copies silently disagree and frames get misread or truncated. The frame dimensions and buffer size should come from the virtual camera output definition, so that one setting governs every consumer. Naming in the decoder startup should also stop being misleading.

Right now ReadFramesAsync in VideoPreviewService allocates its read buffer as 1920*1080*3, and CameraAssistantView repeats 1080 and 1920 for its frame buffers, the BitmapSource.Create calls, the stride and the output width and height constants. These all describe the same frame the virtual camera produces, but nothing ties them together. I'll make VirtualCameraOutputService the single owner: it exposes Width, Height and FrameBytes as constants, and every consumer reads from those. They need to be compile-time constants, not computed properties, because the view declares outputWidth and outputHeight as const locals. I also need to confirm that the decoder's ffmpeg-style scale arguments, which I still need to look at, produce exactly FrameBytes per frame. Otherwise the read loop will drift out of sync.

While I'm in StartDecoder, the local holding FindToolPath's result is called dlDir, but it is passed as FileName and to ProbeDurationAsync. It is an executable path, not a directory, so I'll rename it toolPath. In the pause path I'll fold the temporary offset into a single assignment to positionOffset inside the lock. The behaviour stays the same. A useful test asserts that FrameBytes equals Width*Height*3. A second test checks that a stream of exactly FrameBytes-sized chunks decodes into whole frames.